The path-definition class lacks the location of the RALTENIA Hub info file and the folders where data waits to be sent. The UI needs them to tell when it was started from the hub and to watch those folders for new data.

Today the class offers the Galtenex directory path (GetGaltenexDirectoryPath) and the work directory path (GetWorkDirectoryPath). It offers nothing for the hub info file or for the pending-data folders. The UI's startup code needs all of them: it checks whether the hub file exists before the sign-in prompt and the startup printer search, and it creates FileSystemWatchers on the status, periodic and job folders and also names the cut-job folder, though that watcher is skipped because its guard field is already set by then. So I am adding static read-only properties RALTENIAHubInfoFile, StatusData, PeriodicData, JobData and CutJobData, each built from the existing directory methods.

I am using getters rather than cached fields so each value follows whatever those methods return at call time. The hub file sits under the Galtenex directory in a "RALTENIAHub" subfolder, which is the same area the auth manager uses for its shared file. The four data folders sit under the work directory and end in a trailing "/". A watcher is pointed at them, so that form matters and should be kept. The UI call sites now refer to prtMainCtrl.PathDefine, while this class is declared in namespace MainCtrl. That still needs a look to make sure the references resolve. A test should pin down each exact combined path, including the trailing separators and the hub file's subfolder.